Several local variables in the combat code have single-letter names that say nothing about their purpose. In the damage handling of LifeManager, `x` holds the critical-hit multiplier and `_K` holds the knockback strength. Similar opaque names appear in the opponent cooldown routine and in the sacrifice row sum. Anyone tuning damage or knockback has to trace each variable to learn what it means. The wanted outcome is that these locals read as what they represent. Gameplay must not change at all: same damage, same crit chance and scaling, same knockback force.

In LifeManager, the hit path starts `x` at 1. If `Random.Range(0, 100)` falls below `_CriticalHitChance`, it raises `x` to 1.5, spawns the "CritDamage" object, and then multiplies the damage passed to `ChangeLife` by `x`. Further down, the knockback code computes `_Dir` and starts `_K` at 1. For the player, it multiplies `_K` by the resist curve evaluation, scaled by room index and `_MonsterStatIncreasePerRoom`, and plays the "coup" sound. For other targets, it sets `_K` to `_Knockback` from the stats and applies poison. The final `AddForce` uses `_K`. The logic is fine. The problem is only the names, which hide the intent of values people actually tune.

I plan a pure rename: `x` becomes `_CritMultiplier` and `_K` becomes `_Knockback`. This matches the underscore-prefixed style used elsewhere in the file. I considered pulling the 1.5 and the 1000 out into named fields. That would be a bigger change, though, and would invite inspector edits that alter balance, so I keep the literals exactly as they are. One edge case: `_Knockback` as a local name sits next to `CharacterStats._Stats._Knockback`. The member access is fully qualified, so there is no shadowing problem. I also need to check that no field called `_Knockback` exists on LifeManager itself, because the local would silently hide it. Every use of each variable sits inside its own method, so the rename stays local.

The same cleanup applies elsewhere. `_M` in OpponentBehaviour's `wait` coroutine becomes `_RandomFactor`, and `x` in SacrificeManager's `UpdateAddition` becomes `Sum`. No behaviour changes anywhere. A check should confirm three things: a forced crit still yields 1.5× damage, player knockback is still scaled by room index, and a row's sum text still matches its button values.